Every place that branches on the configured option code has to cast the current application object to our App type before it can read OptionCode. The casts clutter dozens of views and models. Reading the option code should need no cast, and behaviour should stay the same.

In this view, two branches read the option code through ((App)App.Current).OptionCode. One runs the difference calculation only for WEST when the view model's ViewType is 3. The other renumbers the breakdown tree after a detail move only for FOOD or KCSP, and only when ENV_UCHIWAKE_TREE_BESHI_OYA is set. The cast is there because App.Current probably comes back typed as the framework's base application class. So every caller has to downcast, and the same noise repeats across many views and models.

I want App.Current itself to hand back our App type, probably through a static member on App that shadows the inherited one. Then each call site reads App.Current.OptionCode, and the option logic stays in one place. A separate helper that holds the option code would scatter the state. This approach keeps OptionCode on the instance where it already lives. I still need to check whether any code reaches the application through the base class name, since that path would keep the old type. The PRO check keeps its redundant OPT_CODE cast, which does no harm. Every file that uses the cast pattern has to change together. Tests should confirm the project compiles. They should also confirm the WEST with view type 3 branch and the FOOD/KCSP renumbering still fire exactly as before.